The Ski370 plug-in (043) needs to read a coding device's DeviceID, the chip ids, medium positions and IO positions it supports, and, per coding operation, which DataMedium flags it writes and reads. The CoUnit coding device interface does not expose any of this, so the plug-in cannot reach these values through it.

The coding device interface in this file ends its methods region with SetUsedChipIDs and _UpdateCompanyNr. Nothing on it exposes the device identity or its capabilities. I add read-only properties: DeviceID as a uint, SupportedChipIDs as a ulong bit mask, SupportedMediumPositions and SupportedIOPositions as uint masks, and an int indexer keyed by coding operation, where 0 gives the flags written and 1 the flags read. I use getters rather than new methods because the plug-in only reads these values. Other indexer arguments are unspecified, and the native side still needs a check on what they return.

The concrete COM classes that implement this interface each need the matching extern InternalCall getters, or they will fail to compile. Some of them are also ticket printer classes, and those gain an EraseTicketSupported getter for the same plug-in. Adding members to a COM interface extends the vtable. I place them after _UpdateCompanyNr, and it still needs checking that this order matches the native interface. A test should read each property from a real device and confirm the indexer values for operations 0 and 1.